The bundle downloader always fetches from the Android folder, so iOS builds look for their manifest in the wrong place. When both bundle addresses are unreachable, the version check keeps switching between them forever and the patch never ends. iOS needs its own folder, and the patch should give up after a bounded number of tries and carry on without bundles.

Right now SetURL appends androidPath to both URLs on every platform, while GetPlatformName chooses the manifest by the current platform. On iOS the two disagree and the download fails. I'll pick iosPath when Application.platform is IPhonePlayer and keep androidPath for everything else. Nothing else in the URL building needs to change. retryOtherURLCheckVersion just flips m_url and restarts CheckNewVersion with no limit, even though an m_maxNumberOfTryOn field already exists for this. I'll count attempts in m_currentNumberOfTryOn. Once the count reaches the maximum, I reset it and invoke the callback with false, so UseAssetBundle is never set. I also reset the counter after a successful download, so a later check starts clean.

For tests, I'll extend the version-check test to switch EngineHost.Platform to IPhonePlayer. The platform gets restored in a finally block, and the test asserts UseAssetBundle becomes true. I'll also add a case where both addresses are invalid. It should assert that BundlePatch.Run finishes and that UseAssetBundle stays false.